In the loop that builds abstractMap, the local names temp and temp2 tell a reader nothing about what they hold. I'd like them renamed to describe their contents, a wall being tested against the sphere and the array of walls stored for a cell. Behaviour must stay exactly the same.

For each grid cell (x, z), the loop casts every primitive to WallPart and keeps it in tempWalls if InsideSphere says its WPoints fall within the sphere at tempPos. It then copies tempWalls into a Primitive array, stores that array in abstractMap[x, z] and clears the list. The names temp and temp2 hide those roles, and temp sits right next to tempPos and tempWalls, which makes it easy to mix them up. I'll rename temp to wall and temp2 to cellWalls. This is a pure rename, so the hard cast, the existing comment about InvalidCastException, the copy loop and the Clear call all stay as they are.

I could also replace the manual copy with a ToArray-style conversion, but that goes past a naming cleanup, so I'll leave the logic alone. I need to check that wall and cellWalls don't shadow or clash with any other local or field in the method. No test needs to change. Existing checks of abstractMap contents should pass unchanged.